The hiring panel's close button has no test coverage. Pressing it should hide the panel along with its candidate cards and clear the desk the panel was opened for. Without a test, a regression could leave cards visible or keep a stale workspace attached to the next hire.

The hiring tests already open a doctor desk card and check that hiring a candidate assigns the desk's day-shift owner and adds the doctor to the active department. No test presses HiringPanelController.m_buttonClose, though. The scene setup is gaining panel links. One of them makes HiringPanelController.m_panel point at the panel's own behaviour, and the setup also holds sub-panels like m_characterEditor inactive. So closing should now deactivate something real, and that is worth pinning down.

I'll add a test that opens the desk card and clicks the close button through Program.Run. It then asserts two things. First, the first live HiringCardCharacterPanelController is no longer active in the hierarchy. I use activeInHierarchy rather than activeSelf because the card probably hides through its parent panel. Second, HiringManager.Instance.m_workspace no longer refers to an entity. Finding the card through MonoBehaviour.sm_live needs a UnityEngine using.